Several shared enums lack values that callers need. Gestures cannot express a direction meaning "both", page actions cannot be typed as a double tap or a plain touch, layers have no levels below Low, and transitions have no block style. These cases need to be expressible without disturbing existing values.

Each of these enums stops short today. The gesture direction enum ends at Right after Up, Down and Left. The page action-type enum, probably the ActionType that callers query with LongPress, holds only Undefined and LongPress. The layer priority enum has explicit values High = -1, Normal = 0 and Low = 1. CoreTransition ends at EaseInOut. I am appending Both, DoubleTap, Touch, Block, and Second = 2 and Window = 3, and I am not inserting or reordering anything. That keeps every existing numeric value where it is. Order matters here because CoreTransition's doc comment says Linear is 0 and is the default, and Undefined is documented as the value used when no type is given. The explicit layer numbers continue the sequence after Low, so they sort after it.

Code that switches over these enums probably needs a look for default branches. The meaning of Both for gesture recognizers also needs checking, and so do how Block renders and where Second and Window layers get placed. A test should pin the unchanged underlying values: Linear at 0, Undefined as the default, and Low at 1 with Second and Window at 2 and 3.